OverzichtenControl builds its whole layout by hand in code, which makes the overview hard to read and restyle. It should be defined in XAML, so pages can bind headers, the overview and item selection to it and it still builds with its group and row templates.

OverzichtenControl is a partial class spread over several files. This part holds the row template factory, CreateOverviewItemTemplate. It also carries its own [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent, and the group-template part does the same. Once the main part owns the XAML-backed constructor, these copies clash: C# does not allow a second parameterless constructor or a repeated attribute across partial parts. The main constructor also has to put GroupTemplate and RowTemplate into Resources before InitializeComponent runs, because the XAML and each group look up those keys. So only the main part should keep the attribute and the constructor, and the helper parts should keep only their factory methods.

I would also drop the FindResource helper. It checks the control's own Resources and then falls back to Application.Current.Resources, where a missing key throws KeyNotFoundException. It probably has no callers once the templates are wired through XAML, but I still need to check the row-building code before I remove it. A test should build the control, confirm that both template keys resolve, and check that rows still get their styles when an overview is bound.